The shelf cat's drop and reset code carries defensive guards against states the scene setup is meant to rule out. This hides wiring mistakes instead of exposing them. The code should trust that setup, so a misconfiguration fails visibly rather than being skipped silently.

Right now, when a drag ends, `ShelfCat` checks that `RoomController.Instance.CurrentRoom` is non-null and not `IsBreeding` before calling `IsOnBasket`. `ResetInner` also checks `gameObject != null` before calling `Destroy`. Inside its own method, `gameObject` is never null in a way that check can catch, so that guard is noise. The room checks match the fallbacks elsewhere that quietly create an `AudioSource` or a `UAWrap`. The project is dropping those fallbacks to rely on scene wiring, so I trim these guards to match instead of keeping a half-defensive style.

Dropping the `IsBreeding` test changes behaviour, not just style. A drop during breeding is no longer turned away here. I still need to check whether `IsOnBasket` or the `LeftPadFree` logic covers that case, and whether `IsOnBasket` tolerates a null room. A test should cover a drop onto a basket while breeding and a drop with no current room.